The header comment of the Items file (group "Items") no longer describes what the file holds. It calls the kitchen simply "the garden's kitchen". It does not say that the kitchen's window rows are built in this file. It mentions only the phantom's visual effect, although the smoke guy's touch (aura) and the touch itself are handled here too. One row of the item table also runs well past the width of its neighbours. Readers who trust the comment get a wrong map of the file. The comment should be accurate and the table tidy, with no change in behaviour.

The file opens with a long prose comment listing everything it handles, then a table of item tuples: id, ItemType and what is probably a stack size. The comment describes the kitchen only as "the kitchen's salad and roasted potato (the garden's kitchen)". On effects it says only "the phantom's visual effect on a touched player". According to the request, the file also builds the kitchen window's rows and handles the smoke guy's and phantom's touch as an aura, not just the visual effect. I still need to look through the rest of the file to confirm both claims before writing them down. The comment should follow the code, not the other way round.

The fix is purely textual. I rewrite the header so that it says the garden's kitchen cooks the salad and roasted potato, that the kitchen stands by the garden, and that its window's rows are built here. I also name the phantom's and the smoke guy's touch (their aura) alongside its visual effect on the player. I rewrap the paragraph to an even width so it stays readable. I could leave the old sentence and add a note, but a single accurate sentence is clearer than patched-on asides.

In the table, the row holding Mushrooms, Potato, Salad and RoastedPotato is noticeably longer than the others. I move RoastedPotato onto its own line. The tuples must stay exactly as they are: the same ids, the same ItemType values (Consumable, 5 for RoastedPotato) and the same order. Other code probably looks items up by these id strings, and possibly by position. A reflow must not reorder, rename or drop an entry. Nothing else needs to change, since no identifier is touched.

There is no behaviour to test, so no new test is needed. What matters is that the set and order of item tuples, with their types and counts, is identical before and after. Any existing test or startup check that registers these items should pass unchanged. A quick compile will check that the rewrap left the collection initializer's commas intact.